The shoe plan drawing passes text alignments to its dimension lines as `DL_TextAlign.Left` and `DL_TextAlign.Right`. Those names no longer match the members of the `vp_DimensionalObject.DL_TextAlign` enumeration, which are named `eDLText_Left` and `eDLText_Right`. As a result, the plan graphics do not build. Every place that sets a label alignment should use the enumeration's actual member names. Each label (hL, hR, vB, vT, v1, v3 and the circular "e") must keep the side it has today. The drawings should then compile and look exactly as before.

`RGraphicPLAN_Shoes` builds its dimensioning by creating `vp_Dimensional_Line` objects and calling `SetValue` with two end points, a label and, for the outer pieces, a `vp_DimensionalObject.DL_TextAlign` value. Several places pass that value:
- the rectangular layouts for hL, hR, vB and vT when ART_BEF is neither 5 nor 6;
- the split dimensions in the Case 6 and Case 5 branches (hL/hR and v1/v3);
- the "e" line of the circular column, which is later turned by `Drive` around the origin by `CircleColumn_StartAngle`.

All of these refer to `DL_TextAlign.Left` or `DL_TextAlign.Right`.

The enumeration's members are `eDLText_Left` and `eDLText_Right`, so those references no longer resolve and the class does not compile. `RGraphicPLAN_DL` has the same problem with the same kind of calls, so I fix both together. Other drawing classes that set dimension alignments probably share it too, and I still need to search the project for any remaining `DL_TextAlign.Left` or `.Right`.

The narrow fix is to rename each reference one for one: `Right` becomes `eDLText_Right` and `Left` becomes `eDLText_Left`. I could instead add `Left` and `Right` back to the enumeration as aliases. I avoid that because the enumeration is shared by every dimensional object. Two names for one value would make the code inconsistent, and the unprefixed names likely clash with or shadow the `Left`/`Right` that forms and controls already have. Following the enumeration's own naming keeps every caller uniform.

The risk is accidentally changing which side a label sits on. The choice in this file is not symmetric with `RGraphicPLAN_DL`:
- Here the left-hand hL and vB pieces use Right and the right-hand hR and vT pieces use Left.
- The DL plan does the reverse.

The two classes have different text placement, so I must not harmonise them. Each call keeps its current side and only the spelling changes.

Some calls have no alignment at all: the middle h1 and v2 pieces and the calls outside these branches. They use the default and I leave them alone. The circular "e" line must keep Left, because after the rotation by `StartAngle` it lies along the first shoe. Flipping it would move the label across the column.

Once both files compile again, a test should pin the behaviour down. It should build the shoe plan and the DL plan for each column layout: the ordinary rectangle, ART_BEF 5 and 6, and the circular column. It should then check that each dimension line carries the expected label and alignment: hL and vB aligned right, hR, vT, v3 and "e" aligned left in the shoe plan, and the mirrored set in the DL plan. That way a later rename or a slip in mapping shows up as a failing assertion rather than as a subtly shifted label on a printed drawing.